The async HTTP request helper in the router agent is cluttered. Constructors end in a pointless `return; // (this)`, and the write callback stores the results of `ManualResetEvent.Set()` in locals that are never read. This leaves unused locals and noise. It should be cleaned up without changing behaviour.

In `WebRequest_BeginGetRequest`, the constructor only assigns `eTR064Event` and then hits an explicit `return; // (this)`. That statement does nothing, and the meaning of its comment is unclear. `WriteCallBack` sets `requestState.allReqDone` in two places: on success after saving the document and closing the streams, and in the catch block after recording the exception. Both times it assigns the boolean result to `bSet`, which is never used. That is an unused variable and adds nothing. I am dropping the trailing return and calling `Set()` as a plain statement. The signalling order and exception handling stay exactly as they are.

The same pattern runs through the sibling classes, so I am cleaning them in the same pass. That covers `RequestState`, `ResponseState`, `CAsynHttpWebRequest`, `CAsynHttpWebResponse`, the response callbacks, the socket callbacks, and the model-name entry. It includes the ignored `Reset()`/`EndSend`/`BeginRead` results and the redundant `(IAsyncResult)` casts. No test behaviour should change. The existing request/response paths should still signal their events on both success and failure, and the project should build with no unused locals left.